The scripting form for authoring reads is one huge class. It mixes control fields, layout code and logic, and it pulls in unused namespaces, including the DevExpress WPF grid and WPF markup. That makes it hard to change safely. I want the form split so it is easier to work with, with no change in behaviour. That includes the previous-action editing on every street and the colour-rating checkboxes taken from the colour definitions file.

Today frmScripting is a plain Form class. It declares its own control fields inline in regions such as PreviousPreflopAction, which holds the group boxes, description text boxes, per-street panels, hero checkboxes and the min/max open-raise boxes. Its imports include NoteCaddy.Business, RennoRio.Controls, DevExpress.Xpf.Grid, System.Windows and System.Windows.Markup, which the remaining code probably doesn't need. I'll make the class partial so these declarations can live in a companion part. I'm moving them, not deleting them, because the tests reach fields like gbColorReads and txtPreviousDescription by name through reflection. If any field were renamed or dropped, those lookups would fail. The other regions, starting with PreviousPostflopAction, still have to be moved the same way, and the build must still find every type once the extra usings are gone.

Since this is a restructuring, the tests pin down behaviour from the outside. For each street, previous actions must add, save, edit and delete, with the delete confirmation asked each time. The saved rule must keep the option sets as they were left: five preflop positions without Button, and 61 postflop actions without Check. The rating checkboxes must match ColorDefinitions.xml, or the defaults if the file is missing. Every colour group must list the same descriptions, and names such as cbHeroBigWhale must be derived from them.